Keyboard navigation in menus can freeze the game. If every item on a navigation screen is inactive or not interactable, pressing an arrow key makes the search for the next item loop forever. Likewise, clicking a dropdown before its list exists spins forever waiting for it. In both cases the game should stay responsive: keep the current selection, or do nothing.

GetActiveObject walks from _currentIndex with wraparound and only stops once it finds an active, interactable SFSelectableDefault. Its own doc comment admits the walk never ends if nothing qualifies. Disabling every button on a screen is enough to hang the frame. I will bound the walk to one lap, using _selectableObjects.Count() as a countdown. If no candidate turns up in that lap, I return before touching _currentSelectedObject, so the existing selection stays as it is. I could track whether the index came back to its starting point, but a plain countdown is simpler and does not depend on how the wraparound indices are computed. The callers for next and previous then call Trigger on _currentSelectedObject straight away. That field may still be null if nothing was ever selected, so each call needs a null guard, and a null simply counts as "not selected".

SFSelectableDropDown.InitializeNavigationScreen has the same kind of problem. It busy-waits on FindChild("Dropdown List"), which can never succeed within a single frame, so it should return false instead. Tests should cover two cases: a click on Resolution before the list is shown leaves no "Dropdown List" child, and pressing DownArrow after every SFTheButton is deactivated leaves the options screen active and does not hang.